The bonus world info detail view requests a special "flair" button style in its expandable entries' headers, unlike the default expander header used elsewhere. These headers should use the default style. The entry whose number equals the requested detail should still open expanded.

In loadDetailData each info item becomes a text label inside a content layout. That layout is wrapped by GetExpander with the item's bez as the title and item.onrAsInt == data.DetailOnr as the starting state. The call also passes useFlairButton: true. The fix is to drop that named argument and keep the title, content and expanded condition exactly as they are, so the default header applies. Other files are being reworked at the same time, and GetExpander's signature probably changes with them. I still need to check that the remaining three-argument form exists and that no other caller passes the flag.

Alongside this, I add a constant for the embedded OpenSans font of the iOS text view. Its comment records that the font data is not kept in the sources, so the string is empty. Nothing shown reads it yet, so it should not affect rendering. A check should confirm two things: only the entry matching DetailOnr starts expanded, and every entry keeps its title and text inside a Grid.